The user-lookup code in the Role classes has leftover clutter: an unused namespace import and a verbose if/else that only returns true or false. We want it tidied as part of the wider Role cleanup, so it reads plainly and behaves exactly as before.

This method builds two parameters, @UserName and @Password, defaulting nulls to empty strings. It runs a parameterized select against oaUsers through SqlHelper.ExecuteDataset and then branches on whether set.Tables[0].Rows.Count>0 to return true or false. That branch only restates the comparison, so I'll return the comparison itself. That gives the same result for every row count, including zero. The file also imports Microsoft.Win32, which probably nothing here uses. I'll drop it and let a build confirm no registry type was relying on it.

I'm keeping the query, the parameter setup and the null defaults as they are, because this is a readability pass and not a change in behaviour. A test should pin that down: a matching name and password returns true, and a pair with no matching row returns false.